The app-side update code repeats values that the shared update contract already owns. The package downloader has its own copy of the maximum package size. The Android platform name is written out as a literal "android" in two places. If the manifest side ever changes the size limit or a platform identifier, the client can quietly stop agreeing with what it checks or requests. Each of these values should come from one authoritative place, so the downloader and the platform selection always match the update contract.

Right now `AppPackageDownloader` declares a private `MaximumPackageBytes` of 64 MiB. It caps the download limit with `Math.Min(expected?.Bytes ?? MaximumPackageBytes, MaximumPackageBytes)`. `AppUpdater` also writes "android" twice: once in `ManifestPlatform` and once in the argument to `FindPackageAsync`. The Windows branch already asks `AppUpdate.WindowsPlatform(...)` for its identifier, so Android is the odd one out. The size cap is also a property of the update format, not of this downloader. Keeping a private copy invites drift.

I'll drop the private constant and read the cap from the shared update type as `AppUpdate.MaxPackageBytes`. The Android literals will use a shared `UpdatePlatforms.Android`. I'm choosing shared constants over a local private const for "android" because the manifest parser and the publisher are the other places that need to agree on these values. A local const would only tidy this one file. The same approach applies elsewhere: `MainPage` takes notice platform names from `AppNotices` and the recovery buffer size from `RecoveryImporter.MaxBundleBytes`, and `MauiProgram` takes the support endpoint metadata key from `SupportReportEndpoint`.

Behaviour should not change, but only if the shared values equal the old ones. I still need to confirm that `AppUpdate.MaxPackageBytes` is 64 MiB, and that `UpdatePlatforms.Android` is exactly "android". The manifest keys on the string, so a case difference would make `FindPackageAsync` find nothing. A test should pin both values. It should also check that a response whose declared length is just over the cap is rejected when no expected size is given. When an expected size is present, the limit is the smaller of that size and the cap.